When no object tagged as the player exists (for example after the player dies and is removed), the tank enemy throws a null reference as soon as it starts and again every frame. Other enemy and event scripts fail the same way. Enemies should just idle quietly until a player is present.

In Start, Enemy_tank calls GameObject.FindGameObjectWithTag(Tag.Player) and reads .transform from the result. It then calls GetComponent<PlayerMove> on that transform. If no player is tagged at that moment, the first access throws, so playerMove never gets set. Update already returns early when the game is paused, and it has a player == null branch further down. I'm not sure that branch covers a player that has been destroyed since Start: Unity's overloaded equality should report a destroyed transform as null, but I'd rather not rely on the rest of Update running in that state.

I'll use null-conditional access in Start so that a missing player leaves both fields null instead of throwing. In Update, after the pause check, I'll return when the tag lookup finds nothing. One caveat: ?. skips Unity's overloaded null check, so it only covers the case where the lookup returns a true null. That is the case FindGameObjectWithTag gives when nothing matches, so it is enough here.

The same null-safe access is needed in Enemy_Paratroopers, Enemy_Shoot_Down, Enemy_throw and EventFallBomb.

A test should spawn a tank with no tagged player, step a few frames and expect no exceptions. It should then add a tagged player and check that the tank starts reacting.